The trade ticket module class is named WelriNor. The name says nothing about what the class is. It appears in log messages such as "WelriNor: Unable to initialize module.", in the module item's type name, and everywhere the tests build a ticket. Anyone reading logs, configuration or test code has to already know that WelriNor means the FX trade ticket. The class should have a descriptive name that matches its documented role, and the code and tests that refer to it should use that name so everything still builds and runs.

The class documented as the "Trade Ticket module for FX spot, forward, order, option and algorithmic trades" carries the unclear name WelriNor. That name appears in several places: its constructors, its own log strings, the ComponentResourceManager it builds in InitializeComponent, the IModelFactory.CreateModuleProperties signature, and the tests that construct it. In this test file the name shows up in three places. The first is the module list handed to SetModuleList, which uses typeof(WelriNor).FullName as the type name. The second is the Activator.CreateInstance call that builds the ticket. The third is the ModuleItem given to the ticket, which also carries the full type name. I am renaming the class to TradeTicket, which fits the existing test class names and the ITradeTicketController naming.

This is a pure rename, so the tests should keep their current shape. Every WelriNor reference becomes TradeTicket, and I use typeof(...).FullName instead of a literal string so the type name stays correct automatically. Anything that stores the type name as a plain string needs a look, because it would no longer resolve once the FullName changes. That includes module configuration, resources keyed on the class name, and the designer .resx that the ComponentResourceManager reads. I will check those before calling this done.

The other files need the same edit. That covers the stock test fixture's field and its construction code, the TradeTicketTests and RelatedOrders fixtures that call host.Open<WelriNor>, and the model factory and its interface. No new tests are needed. The existing ones should pass unchanged, and that shows the module still loads through its type name and initializes correctly after the rename.